The trigger scripts disable themselves and their enter/exit GUI textures through untyped component lookups with explicit casts. This is hard to read and is repeated across many near-identical classes. We want the same disabling behaviour written in clear, type-checked form throughout.

In TriggerText91, when DesactiverApresUnPassage, GUITextEnter91.OKPourDesactiv and GUITextExit.OKPourDesactiv2 all equal flag, the script disables three components. The first is itself. The second is the GUITextEnter91 on GUITex1, and the third is the GUITextExit on GUITex2. Each one is fetched with GetComponent(typeof(...)) and then cast by hand. The generic GetComponent<T>() returns the right type directly, so the cast goes away and the compiler checks the type argument. I am not adding null guards. The comment already says GUITex1 and GUITex2 must be assigned, and a missing component still fails at the enabled assignment, just as it does now.

The same pattern probably appears in the sibling trigger classes. Some of them cast to Behaviour and need the same rewrite, so I will update them in the same pass. A test should confirm that all three components end up disabled when the conditions hold and stay enabled when any one of the conditions is false.